Theme limits such as the 2 MB picture size, the 64-frame cap on animated logos, the 8-tag and 24-letter tag limits and the 20 ms minimum frame time are written as bare numbers in several places. Each limit should come from one authoritative value, so the package reader, the editor and its messages cannot disagree when one changes.

Today the package reader hardcodes two limits. When it loads a picture entry from the zip it calls ReadEntry with 2 * 1024 * 1024. When it parses the animated logo it rejects a times array longer than 64. The editor repeats the same picture size when it checks a file's length before reading it. Its tag notes use 8 and 24, and the logo clip parser clamps frame times at 20. If any copy drifts from the others, the editor could accept a picture or animation that the reader then refuses. The fix is to give each limit one home next to the type it belongs to. The picture size belongs with ThemeImage, the frame count, frame time and sheet side with LogoSheet, and the tag count and tag length with ThemeFile. Every caller then refers to that one value.

The numbers themselves stay the same, so behaviour should not change. Some prose still states values, such as "up to 2 MB", the 2,097,152 comment and the "capped at 64" comment. I keep those matching the values, or word them so they don't go stale. LogoSheet.Build's default side becomes a constant, which a C# default parameter requires. Tests should pin that a picture of exactly MaxBytes is accepted and one byte more is refused, both on the reader path and in the editor. They should also check that a times array of MaxFrames passes and one longer throws "isn't described right".